When the daily bonus dialog opens, every day's gift icon looks the same, so a player can't tell today's claimable gift apart from later days. Today's gift should show normally and upcoming days should show a locked look. The test should check this.

Right now the daily bonus test only checks that the dialog is open and the "/DayNumber | 1/7" label after a missed day. Nothing checks how the gift icons under DailyItemInfo(Clone)/Icon are drawn. The host's InventoryItemInfo prefab builder wires the name, icon and count fields. It gives no locked material, so even if the dialog tries to grey out future gifts, the test scene has nothing to assign. It probably leaves a null material, and "show" can't tell the two states apart.

I'll give the prefab a material named "GiftLocked" through m_giftImageLockedMaterial. Then the "show" output names it next to the sprite, and the test can check it as text instead of comparing pixels. The test pins down two things: today's icon shows item_Coins with no material suffix, hence the trailing newline, and a later day shows item_Spam with "material GiftLocked". Which day gets which item depends on the bonus data, so I'll confirm those item names. I'll also confirm that "show" really prints material names in that format.